The prize data manager can only write prizes in bulk. It has no way to store or delete a single prize, and no way to delete a chosen set of prizes by id. Callers that need to drop specific prizes, or add one, have to work around this. The manager should support single-item insert and delete, plus deleting a list of prizes by id, with a true/false result that callers can act on.

The manager already has an Insertar that takes a list of Premio and returns a bool, but it has nothing for deleting. The single-item insert can simply wrap the element in a one-item list and reuse that Insertar, so both paths share the same write logic. The single-item delete can do the same against a new list-based Borrar. That keeps exactly one place that talks to SQLite for each operation.

For the list delete I open one SqliteConnection and build a single DELETE FROM Premio.NOMBRE_TABLA WHERE COLUMN_ID = @COLUMN_ID. I add one Int32 parameter and Prepare the command once. Then, for each prize, I reset only the parameter value and add up what ExecuteNonQuery returns. This is cheaper than building a command per row, and parameters avoid string-built ids. The result is true only if every statement ran without throwing and at least one row was deleted. Ids that don't exist simply add zero, and an empty list gives false. Any exception is swallowed, which matches how the surrounding methods handle errors, and the method returns false. Rows deleted before the failure stay deleted, because there is no transaction. Tests should cover these cases: deleting an existing id returns true and the row is gone; a missing id returns false; a mixed list returns true; an empty list returns false; and single-item insert followed by single-item delete round-trips.